The login flow has no automated coverage of the invite-code step that a brand-new account goes through. We want a test showing that a new account is prompted for its invite code, that submitting an empty code sends nothing to the server, and that a filled-in code is sent and moves login on to choosing a nickname.

The existing login tests drive a headless Game through StartupScene, press OK on StartupView, skip the SDK on LoginView and fill in LoginInputView. None of them goes past the credentials screen into the invite-code prompt that a fresh account probably hits. I want one more test in LoginTests that follows the same path with a distinct game id ("invite") and a new user name. It then waits for LoginInviteCodeView and asserts on what happens there, passing game.Log as the failure message so a timeout explains itself.

Two behaviours need pinning down. First, clicking invite with an empty CodeoInput must not send Auth/InputInvite. Since "nothing happened" can't be awaited, I let the game run a fixed number of frames with a predicate that never becomes true and then check that Requested is still false. Second, after typing "ABCD" and clicking again, the request must go out and LoginRequest.loginState must read LoginState.SetNickName. Whether the stubbed server responds that way still needs a look.